When I'm on the podcast Following list and unfollow a show, the show stays in the list. Only the status line changes to "Unfollowed …". The list looks stale until I leave and come back. The Following view should update at once so it always matches the shows I follow. Search and Discover results should keep every show they found, whether I follow it or not.

Today podcastResults holds a copy of podcastFollows whenever the Following view is shown. That happens both when the podcast screen first opens with no earlier state and when the Following menu item is tapped. The follow toggle only changes podcastFollows, updates status and saves with SaveJson, so the copied list never picks up the change. Nothing records whether podcastResults is that copy or a set of search hits. Checking for equality would be fragile, because search results can overlap the follows.

So I'll add a flag, podcastFollowsView. It is set to true in both places that copy the follows in, including the Following menu lambda in the other part of the class, and set to false where search results are assigned. Other places that assign podcastResults, such as Discover, probably need the same treatment, and I still need to check them. After a toggle while the flag is set, I re-copy the follows and call RenderLibrary rather than ResetPodcastList, so the user's filter and scroll position are probably kept. A test should open Following, unfollow a show and check that it disappears. A second test should check that after a search, unfollowing leaves the result list unchanged.